Several SkyDrive completion handlers in Safehouse are cluttered with throwaway locals and redundant casts. A `result` variable only copies `e.Result`, an unused `DateTime now` sits in one handler, and loop items are cast twice before use. The handlers should read more plainly while behaving exactly as before, including the folder lookup, folder creation and file matching.

Right now the handler that lists folders declares `data`, copies `e.Result` into `result`, and then indexes `result["data"]`. It loops over plain `object` and casts each item to `Dictionary<string, object>` inside the loop. The folder-creation handler casts `e.Result` to `Dictionary<string, object>` just to read `id`. The file-listing handler does the same copy into `result`, and it also computes `DateTime.UtcNow` into `now`, which nothing in the lines I'm touching reads. The file loop already uses `foreach (IDictionary<string, object> file in data)`, so I'll make the folder loop follow that same pattern. The foreach handles the cast for me.

Since `e.Result` is already an `IDictionary<string, object>`, the extra cast and copy add nothing. Inlining `(List<object>)e.Result["data"]` keeps the existing cast on the list. Casting to `IDictionary` instead of the concrete `Dictionary` is no stricter, so the behaviour stays the same. An element that isn't a dictionary still fails with a cast error, just in the foreach header instead of in the loop body. I'm doing the same kind of cleanup to the birthday check elsewhere, where a temporary `isitblank` gets inlined. A quick check should show that the folder ID is still found or created and that the backup file still matches by name.